Syncing the phone interface group configuration breaks when the interface has more than one group. The command is supposed to carry every configured group in a single frame, with the group count and the selected index in front. Today the frame size is based only on the selected group, so the other groups do not fit. The sync should produce one complete frame holding all groups, whichever group is selected.

In SynPhoneInterfaceGroupCfgCmd the buffer length starts at 16. It then adds 15 plus three bytes per target, but only for GrpParam[grpIndex]. The 15 probably covers the two count/index bytes plus one group's 13 bytes (12 name bytes and 1 count byte). The code that fills gTxBuf writes every group, though. With a single group the numbers happen to work out. With two or more, the writes run past the end of the array, so the send probably fails or never builds a full frame. The fix is to add 2 for the group count and index, then loop over all of GrpParam and add 13 plus three bytes per target for each group. That makes the size match what the writer emits. Sizing from the selected group alone cannot be patched with a larger constant, because the other groups can each hold any number of targets.

I want a test that sets up two groups with different target counts and selects index 1, so the selected group is not the first one. It should check the header and that the bytes after it are the count 2 and the index 1. It should also find each 12-byte name at its offset and each group's target count followed by its three-byte entries: an id of 0x0102 comes out as 0x02, 0x01, then the second value. If the offsets are wrong or the buffer is too small, this test fails.